Edits to stock-pipe-to-specification links currently record revisions under the SubProject subtype, so revision history misreports what changed. They should be recorded as a stock-to-specification assignment, consistent with the other stock spec-join tables, so history can be filtered and read correctly.

Today the pipe spec-join constructor registers one DataLayerTrigger on dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires on Added, Modified and Deleted rows and is keyed on StockPipeGUID, so the stock pipe gets revised. That part is right. The problem is the subtype: it passes GEN_RevisionSubType.SubProject, which says nothing about a spec assignment. The sibling cross, connector, reducer, valve and branch spec-join tables are all moving to GEN_RevisionSubType.StockSpecAssign, so pipe should use the same value.

I only swap the subtype. The procedure name, the row-state mask, the StockPipeGUID key and the usage procedure stay as they are. I could add a pipe-specific subtype instead, but one shared value lets revision consumers treat every stock spec assignment the same way. It still needs a look whether anything downstream filters on SubProject for these rows. A test should check that the trigger carries StockSpecAssign, keyed on StockPipeGUID, for all three row states.